Player notifications throughout the mod are sent to chat group 0 as a bare magic number. Every notification call should name the general chat group through the game's own constant, so readers know where the message goes and the mod stays correct if the engine's value ever changes.

In the parkour behavior, finishing and reaching a checkpoint both call player.SendMessage with a literal 0 as the group id, along with a localized string and EnumChatType.Notification. The same literal turns up in the duel, tournament and network Tell helpers, in direct SendMessage calls in the scoring and event-manager code, and in the murder-mystery role announcement. The value is right, since 0 is the general chat group. But a bare 0 says nothing about what it means, and it ties the code to an engine detail. GlobalConstants.GeneralChatGroup in Vintagestory.API.Config states the intent directly. I would rather replace every call site than wrap sends in a shared helper, because the files already define their own small Tell methods.

Any file that lacks the using for Vintagestory.API.Config needs it. This file probably needs a look to confirm the using is there. The finisher count and checkpoint arguments stay exactly as they are. Behavior should be identical, so the only thing worth pinning down is that notifications still arrive in the general chat.